When the story header's show and hide are triggered in quick succession, the opposing visibility coroutine gets stopped, but its stored handle stays set. The manager then still treats a finished or cancelled transition as in progress. Stale state like this can make later show/hide calls act wrongly, so the stored reference should always reflect whether a transition is actually running.

In StoryInterfaceHeaderManager, the show path stops changeVisibilityHideCoroutine if it is non-null, and the hide path does the same for changeVisibilityShowCoroutine. Neither path clears the field afterwards. The next StartCoroutine only reassigns the field belonging to its own direction, so the opposite field keeps pointing at a stopped coroutine. Any later null check on it will see it as non-null. That could mean a second StopCoroutine on a dead handle, or logic that wrongly assumes a transition is still running. I need to look at whether HandleShow and HandleHide themselves null their fields when they finish.

The fix is small. I wrap each stop in braces and set the field to null right after StopCoroutine, so the stop and the clear always happen together. Resetting the field inside the coroutines alone would not cover the cancel case, because a coroutine that is stopped never reaches its own cleanup code. A test should call show and then hide within the same frame, or the reverse. Afterwards, the stopped direction's field should be null and only the active coroutine should be referenced.